The game keeps a local copy of the character, but nothing uses it. Saving the local data does nothing, and at log-in the server's data is always applied, even when the local copy is newer. A player can lose level, experience or floor progress that only the local copy has. Saving should write the local character, goods and potions. At log-in, a local copy whose save counter is not behind the server's should be applied. Applying it must not inflate the rebirth count.

Right now `SaveLocalDB` has an empty body, so every caller that expects a local save gets nothing. `CheckSavedVersion` is private, which means the log-in handler in `NetworkReceiver` cannot ask whether the local copy is current. It compares a per-job-type key, `"sVersion_" + jobType`. When loaded data is applied, both the lobby copy in `UserManager` and the player copy in `PlayerManager` add `m_LoadCharDB.RebirthTimes` to their current value. The server has already set that value by that point, so applying a local copy would double the rebirths.

I'll make `SaveLocalDB` call the existing `SaveCharacter`, `SaveGoods` and `SavePotions` rather than write a new save path. I'll make `CheckSavedVersion` public. In the log-in handler, after `PutCharacterData`, I'll call `LoadCharacter`, and if the version check passes, `LoadCharacterInfoByDBData`. I still need to check that `PutCharacterData` doesn't overwrite the stored local copy before `LoadCharacter` reads it. If it does, the read-back would only see the server's values. The rebirth line becomes an assignment in both places, like level, exp and floor. That keeps the result the same no matter how many times the data is applied.

A test should seed server `savedversion` 3 and a local copy at version 4 with level 7 and floor 2. After log-in, the hero should have level 7 and floor 2. In play, it should set exp to 9 and trigger a floor save. It should then check that the version key still reads "4", that the stored character's Exp is 9, and that the server's savedversion reaches 4. The `SkillPoint_1` long-to-int cast is left as it is.